The Lorvidex.Data code still refers to the common project layer by its old nested namespace, Lorvidex.DalmeVia.Common. It also imports namespaces from the advanced shell and infrastructure that it no longer needs or can no longer resolve. The data project should build against the common layer under its plain DalmeVia.Common name, without those leftover dependencies.

In this data context, the explicit IDataContext.ApplicationType property and the schema getter both spell out Lorvidex.DalmeVia.Common.ProjectManager in full. The schema getter also uses Lorvidex.DalmeVia.Common.SchemaGenerator.GenerateXsd. The file imports Lorvidex.DalmeVia.Advanced, but nothing here appears to use it. Since the common types now sit under DalmeVia.Common, the fully qualified references no longer resolve. The advanced import also drags in a dependency the data layer should probably not have.

Inside namespace Lorvidex.Data, a reference written as DalmeVia.Common.ProjectManager resolves to the top-level DalmeVia namespace, as long as nothing named Lorvidex.DalmeVia is still present. So I shorten the qualifiers rather than adding a using. That keeps the explicit form the other data contexts already use, such as the BobApplicationBase check. I drop the unused advanced import, and I change the sibling files the same way so the project compiles as a whole. The behaviour stays the same: ApplicationType still reads from the current project's ApplicationStrategy, and the schema is still regenerated on every read. A build check plus a test that the schema getter returns the generated XSD for a loaded project should cover this.